When an invoice line is imported and reading or converting its sales tax total fails, the whole entry is silently not saved. That happens because the balance, the memo and the update are all skipped. A bad or missing sales tax value should be ignored so that the rest of the entry is still written and saved.

Right now the write of `qb_s_SalesTax` from `oInvoiceLineRet.SalesTaxTotal.GetValue()` sits at the start of an unguarded run that continues through the balance and the memo and ends at the Update call. If `SalesTaxTotal` is null, or `Convert.ToDecimal` throws, every later field and the save are skipped. The fields above it are each wrapped in their own try/catch with an empty catch, so I follow that same pattern. I put the sales tax write in its own block and move the existing comment below it, so the comment says the unguarded run now starts at the balance.

I'm not wrapping the whole tail in one try, because a failure in one field would still drop the others. The balance is always 0 from `balanceremaining`, so it is probably fine as it is. A test should feed a line with no sales tax total and check that the entry is still updated and that its balance and memo are written.